The sales-order form no longer builds. It still refers to document types, states and supplier kinds by names that the shared enums in clsInfoComprasVentas and clsInfoProveedores no longer use. These include the order type, retail and wholesale sale types, the voided state and the client supplier kind. Other forms are being moved to the current names, and this one has to follow. Once it compiles again, printing an order, the original/copy prompt, invoice generation from an order and the client lookup should all behave exactly as they did before.

Right now the order form passes clsInfoComprasVentas.Tipos.pedido to ReporteComprasVentasInventario and to clsUtilidades.ObtenerRptFacturaImpresion. It opens frmDetalleVentasRapidas with Tipos.venta or Tipos.ventaMayorista. It compares the order's state to clsInfoComprasVentas.Estados.Anulado before offering the original/copy dialog. It searches and loads customers with clsInfoProveedores.TipoProveedor.Cliente. The other forms being changed alongside this one move to names such as PedidosVentas, Ventas, NotaCreditoCXC, NotaDebitoCXC and Compras. So the enum members were probably renamed, and this file is left pointing at names that may no longer resolve.

For each old name I need the member that means the same thing, not just one that compiles. Tipos has separate members for sales orders and purchase orders (PedidosCompras exists), so the order report must use PedidosVentas and not a purchase-side value. Retail and wholesale sales map to Ventas and VentasMayoristas. ComprasMayoristas is a separate member, so I have to be careful not to mix the two up. The voided state becomes Estados.Nula. I still need to check that Nula is the "anulado" state and not some other status. The client kind becomes TipoProveedor.ClienteVentas. Both the search in the client lookup and CargarProveedorXCodigo get the same value, so searching and typing a cédula still resolve the same set of people.

One option is to add the old names back to the enums as aliases. That would leave two spellings for each value, and the other forms are already moving to the new names, so I'd rather update the callers. Casting numeric values would hide the meaning and would break silently if the enum order ever changed.

The order of operations in the print routine must not change. ObtenerRptFacturaImpresion fills lStrRptName, lBolDetalle and lBolTallas by reference, and the subreport blocks that follow read those flags. Only the type argument changes. The permission check for fncImprimirOriginal under Operaciones.Eliminar also stays as it is. When the order is voided, or the user lacks the permission, lBolOriginal stays false and the report prints as a copy. The comment on the wholesale invoice method still mentions the ventaMayorista type, so I'll probably refresh it to the new name to avoid confusion.

I also need to look through the rest of this form for any other references to the old names outside the parts I'm touching. Other screens will have their own. Beyond that, it's worth checking that frmDetalleVentasRapidas still handles the Ventas and VentasMayoristas values in the same branches it used before, since it now builds the invoice from an order id paired with the renamed type.

A test should pin down four things. Printing an order fetches the sales-order report data and the matching report template. A voided order never shows the original/copy dialog, while a non-voided order shows it to a user with the permission. Generating retail and wholesale invoices opens the detail form with the two distinct sale types. Both the client search and the cédula lookup return customers, not other supplier kinds.